In the agenda object editor, Delete does not seem to delete. Its final step calls a helper whose name says it loads module data. Load and save also go through oddly named per-class helpers, and after the edit dialog closes the record is only refreshed, not released. I want load, save and delete to do what they say, and the record to be freed after editing, matching the other business-object editors.

In AgendaObjectEditor, LoadRecord calls LoadModuleDataSourceLocal after the base load. Save calls AddModuleDataFormLocal after base.Save. Delete shows an error if its first step fails, and otherwise returns whatever LoadModuleDataLocal returns. By name that is a load, so a "successful" delete probably leaves the record in storage. Its doc comment talks about "CanEdit overloads" and loading, not deleting. The edit-form method ends with BaseApplication.RefreshMainFormVisualItems and then MyRefreshView. Nothing there releases the edit hold, so a record may stay locked after the dialog closes. Other editors (MassChangeItem, ReceivedDocumentsEditor, BankAccount, NoteRecord, ExportDefinitionCard) show the same pattern with different names.

Rather than patch Delete alone with yet another local helper, I'll route all four steps through shared base operations: LoadObject, SaveObject, DeleteObject and ReleaseLock. Every editor then reads the same and cannot drift again. The early-return structure stays as is. I'll fix the Delete comment to say it loads and deletes without a dialog. ReleaseLock goes where MyRefreshView was, after the main-form refresh, so it runs whether the dialog was confirmed or cancelled. Whether anything still needs MyRefreshView's refresh needs a look.

Tests should check three things. Delete actually removes the record and returns true. A failed first step shows the error and returns false without deleting. The lock is released after both OK and Cancel.